Opening a playlist file passed on the command line at startup reads it all in one blocking call. No progress appears, and the user cannot cancel it. The startup-file path should behave like the other imports, showing progress and honouring cancellation. The active-playlist lookup also has to keep working after the state property is renamed.

At startup, the first command-line argument that is an existing file goes to ImportAsync. It is wrapped in a delegate that ignores both the progress reporter and the cancellation token and returns Task.FromResult(Playlist.Read(file)). So a large file shows nothing in the progress bar, and cancelling cannot stop the read. The fix is to pass the progress reporter and token through to PlaylistReader.FromFileAsync so the reader can report and stop.

The progress handler in ImportAsync now derives a percentage from Bytes and Total. It falls back to indeterminate when Total is not positive and reports the channel count. The reader's reports probably need to fill those fields, which still needs a look. The library state's active id property is renamed to ActiveId. The fallback to the first library when the id is missing or stale must stay. A test should check that cancelling mid-read stops the file import and that progress reports arrive.